The HtmlElement wrapper still points at the old event-argument and type wrappers, while the rest of the library now uses the consolidated root-namespace ones. Event handlers should receive VallaRel.EventArgs, and GetType should return the library's VallaRel.Type wrapper instead of a raw System.Type, matching the other wrappers.

Today AttachEventHandler and DetachEventHandler wrap the caller's handler in a lambda that casts the native System.EventArgs to VallaRel.Common.EventArgs before invoking it. GetType hides object.GetType and hands back a bare global::System.Type taken from _HtmlElement. The EventArgs and ClrObject wrappers are moving to the root VallaRel namespace; the Ping and DispatcherHooks wrappers and ResolveNameEventArgs are being updated the same way, so this file needs to follow or it will stop compiling and behave differently from its siblings.

I point both lambda casts at VallaRel.EventArgs and make GetType return VallaRel.Type. The body can keep the (global::System.Type) cast, probably relying on an implicit conversion to VallaRel.Type, which I still need to confirm exists. A file-level `using Type = ...` alias, as ResolveNameEventArgs uses, would also work, but this file already spells names out in full, so I keep that style. A test should check that an attached handler receives a VallaRel.EventArgs and that GetType reports the underlying HtmlElement type.